Two plot settings objects whose Selection arrays hold the same strings can still produce different hash codes, because the hash depends on which array instance is held. The hash should depend on the selected values, so that equal settings hash equally and work in hashed collections and change detection.

Right now GetHashCode mixes plotSource, Selection and Parameters, but for Selection it calls GetHashCode on the string[] itself. For arrays that is the reference hash, so two settings built from separate but identical selections almost always hash differently. If Equals compares Selection by content, which I expect but still need to confirm, this breaks the rule that equal objects must have equal hashes. Dictionary and HashSet lookups and any cache keyed on these settings would then miss.

I'll add a small static helper that returns 0 for a null array and otherwise sums the items' string hashes inside unchecked, treating null items as 0. Summing makes the result independent of order. That is correct whether Equals compares the selection as an ordered sequence or as an unordered collection that counts duplicates, at the cost of some extra collisions. I'll keep the plotSource term and the 397 mixing unchanged. I'll also leave the Parameters term alone, though it may have the same weakness and deserves a look. Tests should check three things: equal hashes for separate arrays with the same contents, no exception for a null array or null elements, and a stable value on repeated calls.